When the app runs as a 64-bit process, it never sees changes to VeldeNo preference values. The registry change watcher listens on the non-WOW key path, but the preferences are written through the 32-bit registry view. Notifications should fire whether the process is 32-bit or 64-bit.

The code builds a WQL query for RegistryValueChangeEvent on hive REG_WQL_HIV, filtered by key path and value name. In the else branch, which its comment says is the 64-bit case, it uses REG_WQL_VELDENO_KEY. The writers in this class open the key with RegistryView.Registry32. For a 64-bit process those writes are redirected under the WOW6432Node subtree, so the watcher listens on a key that never changes and no event ever arrives. The comment even names the mismatch but treats it as expected. The fix is to use REG_WQL_VELDENO_KEY_WOW64 in that branch and reword the comment so it says the WOW path is chosen on purpose.

I'm not changing the writers to a 64-bit view. That would move where existing data lives and could strand values already stored. I still need to check that the other branch, probably the 32-bit process case, resolves to the physical key the Registry32 writes land in. I also need to check that REG_WQL_VELDENO_KEY_WOW64 escapes its backslashes correctly for WQL.

A test should run as a 64-bit process, write a value through the class's own writer, and assert that the watcher raises a change event for that value name.